Two problems in the damage handling. When the hunter's network view can no longer be found at the final blow, for example because that player has already left, the code throws instead of finishing quietly. Eating also counts as a kill, so PLAYER_KILL grows when nothing was killed. Both should be fixed so kill stats are correct and a departed hunter causes no error.

In the last-damage path, when hunter is non-null, the code looks up PhotonView.Find(hunter_viewID) and right away reads _PhotonView.gameObject.tag for logging and for the point and experience branch. If the view has already been destroyed, probably because the hunter left the room, Find returns null and this throws. The hunter is gone, so there is no one to reward. I think the clean fix is to return early when the view is null. A default tag would be worse, since it could hand points to the wrong branch.

In the reward function, player_ex is raised and PLAYER_KILL is incremented for every _tag, including "Eatting". I plan to skip the kill increment only for that tag and leave the experience gain as it is. The assist logic keyed on "Player" stays as it is. Tests should cover two things. First, an eating reward must leave PLAYER_KILL unchanged. Second, a final hit whose hunter view no longer exists must finish with no error.